The fixture levels for level triggers, sounds, backdrop and effects (jobs 26 to 28) should be reached as Level2_1 to Level2_4, not Level4_1 to Level4_4. They now sit at level indices 16 to 19, and they need to move to indices 8 to 11 with nothing else about them changing. The trigger tests and the comments that describe these levels must then load them under the new names and expect the new names wherever a name appears in the logged output. Otherwise the suite loads the wrong levels or no level at all.

In its header comment, the host file that builds these levels says Level4_1 holds the triggers and event executors, Level4_2 the sounds, Level4_3 the backdrop and effects, and Level4_4 the triggers again before a killing wall. Its constants TriggerLevel, SoundLevel, BackdropLevel and RespawnLevel are 16, 17, 18 and 19. The test class loads the levels by name: Run("Level4_1", 850), Run("Level4_4", 1000), s.Load("Level4_2") and Run("Level4_3", 420). Its summary comment names the same range.

I am moving the four fixtures to indices 8 to 11. From the pairing of index 16 with Level4_1 and index 8 with Level2_1, the name is probably derived from the index, four levels to a world, so level 8 becomes Level2_1. The only real edit in the host file is the four constant values and its comment. Keeping the old names through some alias or second lookup is an option, but it would leave two names for one level. I prefer to rename everywhere, so a test's string always matches what the level builder produces.

In the tests, a change in level name is not confined to the Run and Load calls. The HUD welcome message has the level name in it: the first test expects "hud message: Welcome to Level4_1" both in the InOrder sequence and in the 29-frame gap measured up to "hud message: Run!". The respawn test lists "hud message: Welcome to Level4_4" among the lines that must appear exactly twice. All of these become Level2_1 and Level2_4. The other expected lines do not name a level, so they stay as they are. The step counts 850, 1000, 520 and 420, the 15-frame door gap, the 29-frame message gap and the single deathCount stay as well, since the fixtures themselves do not change. The class summary comment also moves to Level2_1 to Level2_4.

One edge case I still need to check is whether indices 8 to 11 are free. If another job's fixtures already register there, the two would clash in one slot, and some unrelated test would silently run a trigger level or the reverse. I should also search the rest of the tests for any remaining "Level4_" string or any direct use of 16 to 19 that refers to these levels, because a missed reference might only fail at load time.

The tests already in place are the right check, and after the rename they should pass with no change to their timings. The first test pins the full trigger order and the welcome text with the new name. The respawn test pins that every trigger before the wall fires twice after one death in Level2_4. The sound test pins that Level2_2 loads with no errors. The backdrop test pins the mesh and colour sequence in Level2_3. If the name-to-index mapping is not what I assume, a load failure or a mismatched welcome line will show it at once.